In the backup code, the variable that holds the result of reading the device's data content is named `binarySaveResult` in both `CreateBackupFile` and `BackupBinaryData`. The name suggests a save operation's outcome, when the call actually reads content. That misleads anyone reading or maintaining the backup logic. Give it a name that says what it holds, with no change in behavior.

Two backup paths in `DeviceDataBackup` use the same pattern. `CreateBackupFile` and the function built in `BackupBinaryData` both await `HardwareDeviceAccess.InvokeTraced(contentAccess.GetDataContent(), ...)`. They return the exception if the result `Failed`, and otherwise loop over `.Value` as `(dataType, content)` pairs. In both places the result sits in a local called `binarySaveResult`. That name is wrong on two counts: nothing is saved at that point, and the value holds data-type/content pairs, not a binary blob. The trace string passed to `InvokeTraced` already reads "contentAccess.GetDataContent()", so naming the local `dataContent` matches the call and the trace.

This is a rename of a local variable only. The `Failed` check, the early return of `Exception`, the iteration over `Value`, and the `nameof(...)` trace arguments all stay as they are. The variable is local to each lambda or block, so nothing outside the file depends on it. I'll rename every use in both methods so neither is left half-done. The other option, pulling the shared fetch-and-check into a helper, would be a bigger change than a naming fix needs. No new test is needed. The existing backup tests should still pass, and a build confirms no reference was missed.